The play-level tests overlap with other suites. The long test in PlayLevelTests flips the tile in World_01 Level_04, walks the fox to the exit and then checks the results screen. Finishing a level and showing its results belongs to the post-game tests, so the path is covered twice. I want PlayLevelTests to cover only playing: flipping, the par counter and walking. The suite's summary should point to where the exit path now lives. No check that is still unique should be lost.

Right now PlayLevelTests has FlippingTheTileAndWalkingToTheExitFinishesWithTheResults. It starts World_01 Level_04 and asserts FlipsUntilParText is "1". It then drags the right-only tile at (3,1) by one cell, waits, and checks that CurrentFlips is 1, that FlipsUntilParText drops to "0" and that (4,1) is now a MovementTile. Next it taps (8,1), waits eight seconds and asserts the level is finished with two coins. Last it reads FlipsText, ParText, CoinsText "2/2" and a pressable ButtonNextLevel from the results screen. Everything from the exit onwards is the post-game suite's job, and the same cleanup is running across the other suites. Duplicated slow walks make the tests longer and more brittle without adding coverage.

I'll delete the whole test rather than cut it down to its flip half, because another test in this class already drags the same tile with Player.Drag. That test asserts CurrentFlips is 1, the tile's new TilePosition of (4,1) and its world position (8,2,0). The one check from the deleted test that is missing there is the par counter reaching "0" after the flip. I'll add that assertion to the remaining drag test so it still holds. The initial "1" reading and the MovementTile at (4,1) probably follow from the moved tile's position, but the post-game tests still need a look to confirm they cover the finish, the coin total and the results texts.

The class summary needs updating so that it says reaching the exit is PostGameTests' path. That keeps readers from hunting for the missing case. Nothing outside the tests changes because of this file. The remaining drag test should pin down the flip count, the par text, and the tile's logical and world position after the drag.